The re-entry guard on the outbound rule's save, delete and reset (and the matching methods on other wrappers) fails when a call cycles back into the same object. The nested call drops the guard while the outer call is still running, so cycles can repeat work or never end. Re-entry should do nothing.

Right now save, delete and reset check recursion_protect inside the try. When a child list or the tenant link calls back into this rule, the nested call sees the flag set and returns. But that return still runs the finally, which the doc comment says clears the flag. The outer save is still walking its children, and the rest of that walk now runs unguarded. A second cycle back into the rule then starts a full nested save, delete or reset, and the pattern can repeat. I will move the check in front of the try, so a nested call returns before it reaches the finally and the outer call alone clears the flag.

The other wrappers use the same shape: an inner if (!recursion_protect) inside a try. They probably need the same early return, and it fits alongside the inner check they already have. A test should build a rule whose child refers back to it. It should then assert that a re-entrant save or reset runs only once, and that the flag is false again after the outer call finishes, including when a child throws.